Several test methods repeat the same set-up: fetch the tiles beside the path, then buy each named tower and place it on the next tile in turn. The copies drift in array contents and loop bounds. One shared way to express this set-up would keep the tests short and consistent.

Right now the RuleTests test and three JobTests tests each call TilesBesidePath, declare a string array of tower names, and loop with a hard-coded count, calling Buy and then Place(1, tiles[i]). The count must match the array length by hand, which it does today but is easy to break when a tower is added. I'll put a params-string helper on GameTest next to Place and Tile. It loops over towers.Length and returns the tile list, because callers still use tiles afterwards, for example Click(tiles[0]) or Tile(tiles[0]).

A plain loop inside each test would still repeat the boilerplate, and I don't want a helper that returns nothing, because then callers would have to call TilesBesidePath a second time. The order of Buy and Place stays the same, so bench and tower-count assertions such as "Tower: 4 / 4" and "DarkKnight (1)" should behave as before. With five towers in RuleTests, TilesBesidePath must return at least five tiles. Both the old loops and the new helper assume this.